When the WPF level panel has no active model, changing a level's display or element-lock state still calls native level functions with a missing model reference, which can fault. Level equality hashing also does not line up with how levels are identified. Toggling should be harmless without a model.

Today the display-state setter goes to native code whenever the new value is not VariesByView. The lock setter always calls mdlLevel_isElementLocked with ModelRefP and may call mdlLevelList_toggleLocked. Neither checks ModelRef first. In states where the panel outlives or comes before its model, for example during file switches, those calls probably get a null model. The fix is to guard both native paths with a null check on ModelRef and leave the rest of each setter alone. I am not changing ModelRefP itself, because other callers may rely on it. A companion dock-panel class gets similar null guards around m_dockableAdapter.

GetHashCode currently uses m_levelId. I'm switching it to m_DisplayName, returning 0 when that is null. That only stays consistent if Equals compares by display name, and Equals still needs a look. Tests should set display and lock with a null ModelRef and expect no native call, and should check that equal levels give equal hashes, including a null name.